Every time this scene's OnGUI runs, the custom fonts, alignment and background colours applied to the text-field and button styles spill over onto the shared GUI skin. Other text fields and buttons, including ones in other scenes, then take on this scene's look. The styling should stay local to this scene's controls.

Right now OnGUI assigns guiStyle4 = GUI.skin.textField and guiStyle3 = GUI.skin.button. GUIStyle is a reference type, so those aren't copies. Setting fontSize 30, the alignment and the hover text colour writes straight into the active skin's shared styles. It is worse for guiStyle4: the setup code sets its normal, hover and active backgrounds to pubvar.aa4, aa5 and aa3. If guiStyle4 already points at the skin's textField, those textures end up on every text field that uses that skin. The per-frame reassignment also throws away any earlier copy, so a copy made once in setup would never survive.

The fix is to copy. In setup I'll build guiStyle4 with new GUIStyle(testGUIskin.textField) before its backgrounds are set, and I'll drop the per-frame reassignment in OnGUI so the setup-built copy is the one that gets used. guiStyle3 only gets font size and alignment, so I'll copy it inline with new GUIStyle(GUI.skin.button). That allocates a style every frame, which is cheap enough here. I'll need to confirm testGUIskin is assigned before this setup code runs, or reading its textField will throw. I also want to check whether guiStyle and the other styles alias skin entries the same way. To test, I'll check that after this scene's GUI has drawn, GUI.skin.textField and GUI.skin.button keep their original fontSize, alignment and backgrounds, while this scene's controls still show the custom look.